In the multiple-columns branch of the column-freeze code, the local variables are named `tmp` and `tmp2`, which says nothing about what they hold. Rename them so the code states its intent: the list of selected columns and the rightmost selected column. Behavior should not change.

When `gss` is `GridSelectionState.MultipleColumns`, the code gets the selected column indices from `GridUtility.GetSelectedColumns(this.GridReference)` and takes the last entry. It then adds a column range from 1 to that index to `GridReference.Model.SelectedRanges` before calling `FreezeSelection`. The names `tmp` and `tmp2` make a reader work out that the last entry is treated as the rightmost column, so freezing covers everything up to it. I am renaming them to `columns` and `rightmostColumn`. That calls the last element the rightmost one, which is only accurate if `GetSelectedColumns` returns indices in ascending order. That still needs a check.

This is a rename only. The `(int)` cast, the use of `Count - 1`, and the range construction all stay as they are, so a selection that comes back empty fails exactly as it does now. I am not restructuring the branch or adding guards. Existing tests of freezing with multiple columns selected should pass unchanged. No new test is needed beyond confirming that the frozen range still ends at the last selected column.